The board keeps one public integer field called Temp, but it is not temporary at all. It holds the code of the tile the marble is currently sitting on. Entering a cell sets it, and leaving a cell, the game-over and exit checks in Draw, and the arrow and pad logic in the timer all read or overwrite it. The name hides this, so the code that depends on it is hard to follow and easy to misuse. Please give the field a name that says what it holds, with gameplay left exactly as it is.

The field is declared on Board as a public int that starts at 1, and its doc comment already explains what it is: the code of the tile under the marble. GoInto copies Data[x, y] into it before writing 8 into the cell. It then switches on the saved value to choose the 9, 10 or 11 marker for tile 2, a gap or the exit. RemoveFrom switches on the same value to decide what to put back, and for case 2 it writes 1. Load resets it to 1 so that a code left over from the last level does not trigger anything.

Outside Board, the form's drawing code reads the field through b. A value of 0 or 6 stops the timer, shows "Try Again" and reloads the level. A value of 7 leads into the exit handling. In timer1_Tick, values from 12 to 15 are arrow pushes and 16 is a pad jump. That code also writes the field: it sets 0 when an arrow pushes the marble off the board, and it sets 1 after a pad landing so the landing pad does not fire back. Every one of these places depends on the value meaning "what is under the marble", and the name Temp says none of that. The only explanation sits in comments, and they repeat the name Temp.

I will rename the field to TileUnder. I will keep it public, keep its type, and keep the default of 1. I am not turning it into a property or making it private behind methods. The timer assigns it directly in two places and Draw reads it from outside Board, so narrowing access would mean redesigning how those callers work, and that goes beyond this task. The many tile codes are also bare numbers (0, 1, 2, 6, 7, 8 through 16), and an enum is the obvious next step. That is a separate change, though, and mixing it in would make it hard to confirm that behaviour did not move.

The rename has to reach every use: the declaration, both switches in Board, the assignment in GoInto, the reset in Load, the checks in Draw, the range check, the edge-of-board condition, the switch and the assignment in timer1_Tick, and the assignment after the pad jump. The comments need the same care. The GoInto doc comment, the Draw comment, and the pad comment in the timer all say "Temp" by name, and leaving them unchanged would bring the confusion back. I will rewrap the GoInto summary so its lines keep a sensible length.

Because the field is public, any other code that touches Board.Temp would stop compiling. I probably expect this form to be the only consumer, but I still need to search the whole project for the old identifier before I am sure. The search should match the whole word, so that unrelated words such as "Template" do not show up as false hits.

There is no logic change to test. What matters is that the build succeeds and that play behaves exactly as before. Rolling onto a gap or a hazard should still end the try and reload the level. Reaching the exit should still run the exit handling. Each arrow should still push one cell per tick, and pushing off the board should still count as a lost try. A pad should still jump to another pad and not fire back from the landing pad. After a reload, the field should start again at 1.